Each UI test class under Scheduler.Tests carries its own copy of the same helpers: driving a dialog while an action runs, finding a tree node by text, pressing a toolbar button, making a fresh tag, and opening the main window. The edit-timetable tests have their own variants that drift from the others. Their dialog driver matches forms by type-name string, and a failing fill step leaves the dialog open rather than reporting the error. These tests should use one shared, consistent set of helpers so they behave the same everywhere and fail clearly instead of hanging.

Today EditTimetableTests defines a private Driving(string formType, Action<Form> fill, Func<object> action). It starts a 50 ms timer that looks through Application.OpenForms for a visible form whose type name equals the string, stops the timer and calls fill on it. If fill throws, nothing catches it inside the tick, so the dialog probably stays modal and the test hangs or dies in an unhelpful place. The class also keeps its own Node search over a TreeNodeCollection, a Tool that passes the toolbar as sender into a private click handler, a six-character Tag from a Guid, and a Run that opens the container through ContainerTests.OpenContainer and disposes it.

ExplorerFileTests and ConstraintTests each have near-copies of these helpers. ConstraintTests already has a typed Driving<T> that catches a failure from the drive step, closes the dialog if it is still visible, and rethrows after the action returns. That version is the one worth keeping. I am moving it, together with Node, Tool, Tag and a Run that opens and disposes the main window, into Support so that every test class inherits them. I am not adding yet another local wrapper, because the duplication is the cause of the drift.

In this file the work is mostly mechanical. Every Driving("frmX", ...) call becomes Driving<frmX>(...). That is stricter at compile time, since a misspelled form name can no longer fail silently. It is also looser at run time: `is T` matches subclasses as well, which I think is harmless for these dialogs. The shared Tool should return the result of Call as an object. That lets the `{ Tool(...); return null; }` lambdas collapse to `() => Tool(...)` wherever a Func<object> is expected, both in Driving and in Answering. The two-argument Run(Action<frmContainer, string>) stays, because the tests here want a tag, but it now just delegates to the shared single-argument Run with Tag(). The private Sections helper and the others specific to this file stay as they are. I still need to check that the shared Tool's sender argument is acceptable to RoomToolBar_ButtonClick, ToolBarCourseList_ButtonClick and ToolBarCourseGroupList_ButtonClick. The local copy here passed the ToolBar, while the Explorer copy passed null.

Support itself needs some groundwork. Get, Set and Call only looked at the object's own type. So a private field declared on a base form would throw a NullReferenceException on the null GetField returns rather than a clear error, and a private handler declared there would not be found at all. I will walk the BaseType chain for fields and methods, using DeclaredOnly for methods so that each level is scanned once. Missing members will raise MissingFieldException and MissingMethodException. Answering also gains an optional list that collects each message box's text once per box, which ExplorerFileTests needs once its own Box helper goes away.

Edge cases to keep in mind are the following. Driving<T> stops its timer after the first match, so nested dialogs of the same type within one action are not driven twice. That matches the old string version. The merge paste helper nests Driving around Answering, with two timers running together. Both still fire on the UI thread through the modal loop, so that should be unaffected. A fill step that itself calls Answering, as in the course-management case, still works because that inner call is synchronous.

As for testing, the existing edit tests are the check. Adding a room and course section by section, editing a section's name, size and lecturer, deleting groups and sections with a "Yes" answer, and pasting with merge should all behave exactly as before. A deliberately failing fill step should now surface as an exception from Driving and not as a hang.